Two problems in the kcontact endpoints. The delete endpoint returns malformed text, `{success:N},msg:...`, which clients cannot parse as JSON. The duplicate-offer lists, getDel and getDel1, ignore the role's permission rule, so a restricted user sees every duplicate. Delete should return a proper JSON object with a numeric success count and a msg. Both duplicate lists should be limited by the caller's permission rule.

Right now the delete action joins strings by hand to build its reply: "{success:" plus the count plus "},msg:" plus outMsg. The brace closes before msg, the keys are not quoted, and the message is not quoted either. The result is not JSON at all, and the trailing `?? ""` does nothing because the concatenation is never null. Escaping or re-ordering the string would still be fragile. Returning Json with an anonymous object carrying success = result and msg = outMsg gives clients a real object with success as a number. The empty-id path already appears to return a msg that tests read as JSON, so this makes the two paths consistent. Any client that matched the old literal text will need a look.

In the two duplicate-listing queries, the WHERE clause built for the outer select ends with only sqlFilter. The sqlRule string, which probably holds the role's PermissionRule (for example an expression on A.SaleManId), is never added. I'll put sqlRule in front of sqlFilter in both, as the other list queries probably do. Both fragments have to start with their own "and" for this to hold. The tests should check that delete returns success 2 for two ids. They should also check that getDel and getDel1 return a total of 2 under a role rule "A.SaleManId <> ''" when one duplicate lacks a salesman.